The main menu breaks in three situations that real players hit. Each time a player comes back from a level to the map, the money and diamond change handlers are attached again, so they fire once more per return. After the seventh daily gift is claimed, the daily gift panel fails on its next open instead of starting a new week. When a player has reached the last level, setting up the level map fails partway. All three should just work: handlers should react once, gifts should cycle back to day one, and a finished map should show every level unlocked without errors.

The method that brings up the map screen sets StartScreen to zero scale and MapScreen to full scale, then attaches MoneyChange to ZombieSaveGame.Instance.MoneyChangedNotification when "TeamInfoTrainFirst" is still 0. It attaches DiamondsChange to DiamondsChangedNotification when "UpgradeFirst" is still 0. Nothing ever detaches them first. This path probably runs on every return from a level. If so, each return stacks another copy of the handler, and one money change then runs MoneyChange several times. The simplest fix keeps the conditions as they are and removes each handler right before the conditional add. Removing a delegate that was never attached does nothing in C#, so the first visit behaves as before and later visits end up with exactly one subscription.

The daily gift code stores `day` in "NumbersDay", and the later block indexes BoxColliderButtonDailyGift, LabelButtonDailyGift and SpriteButtonDailyGift with that value. The comment there already warns that 7 or more falls outside the seven-element arrays. I probably want to confirm that `day` is the claimed count plus one, so it reaches 7 on the seventh claim. I could clamp at every read site. Storing `day % 7` instead is one change at the single write, and it matches what a weekly cycle means: after the seventh gift the counter returns to 0, so slot 0 unlocks next and the buttons show as not received. The label still shows bonusDay, which is unaffected. I'll update both comments so they describe the wrap and stop describing the overflow.

In the level map coroutine, the loop runs i from 0 through ZombieGetterandSetter.Level. After it, the code enables ButtonBoxCollider[Level + 1] as the next playable level, so the arrays need Level + 2 entries. On the last level that read goes past the end. An exception there ends the coroutine, but it is the last statement, so the loop has already enabled the last button. I'll bound the loop by ButtonBoxCollider.Length as well and guard the Level + 1 access the same way. The loop body also indexes ButtonNumberLevel and the star objects. I'm assuming those arrays have the same length as ButtonBoxCollider, but I should check that in the scene data. I prefer guarding at the use site over clamping Level where it is saved, because the stored progress value may mean something elsewhere.

Tests should cover each fix. For the handlers, return to the menu more than once with "TeamInfoTrainFirst" at 0, then change money and check that MoneyChange's effect happens once, and do the same for diamonds. For the daily gift, start with "NumbersDay" at 6 and an old "SaveTimeDay", claim a gift, and check that "NumbersDay" reads 0 and the panel opens again without an engine error. For the map, set Level to the last index and check that the map builds with every level enabled and nothing reported to the error console, plus Level one below the last so the next-level collider is still enabled.